Map scripts that target units by tag name do not behave the way the map editor suggests. The editor shows a tag-name field for one target option, but at runtime the tag lookup runs for a different option. As a result, responses such as giving money, items or XP, changing AI, ordering moves, squad changes and teleports, and the "unit has item" condition, can hit the wrong units or none. The editor and the runtime should agree on one clearly named "by tag name" target option. The unit-death trigger should also have a clearer name.

The script runtime and the map editor disagree about which value of ScriptResponseTargetType means "find units by tag name". The runtime does a tag lookup whenever the target type is ScriptResponseTargetType.Self. It calls FindFirstEntityWithTagName for single-unit responses such as GivePlayerMoney, GivePlayerItem, GivePlayerXP and the teleport. It calls FindAllEntitiesWithTagName for the multi-unit ones such as ChangeAI and OrderMoveUnit, and for the UnitHasItem condition. The editor is inconsistent in its own way. The response editor shows the tag-name field when the type is UnitTagName, and the UnitHasItem condition editor shows it when the type is TARGET. So a designer picks the option that reveals the tag field, types a tag, and the runtime ignores it. The runtime instead treats Self, which by its name should mean the script's own unit, as a tag lookup.

The fix I want is one enum value, TagName, that both sides test. The editor reveals DrawTagNameReferenceField for it, and the runtime does the tag lookup for it. The alternative the code suggests is to keep the runtime on Self and point the editor at Self as well. That would make the label lie to designers, and it would leave no sensible meaning for a real "self" target. Having the editor test UnitTagName and TARGET and the runtime test Self is how the confusion arose. Collapsing them into one unambiguous name removes it.

In the same pass I rename the trigger ScriptTriggerType.UnitDied to DeathEvent. Two places use it. One is the master-client subscription to ScriptEventType.UnitDeathEvent, alongside AllTargetsDead, TeamDied and CountAliveOnTeam. The other is the check in the event handler. The behaviour stays the same: the trigger fires when targetUnit is non-null and no longer alive, and either triggerTagName is empty or it matches the unit's tagName. Only the name changes, and it lines up with the event it subscribes to.

Beyond this file, the enum definitions need the new members. The editor files need every UnitTagName and TARGET comparison switched to TagName, and the editor presumably also offers DeathEvent in the trigger dropdown. I still need to check whether anything else references Self, UnitTagName, TARGET or UnitDied, for example other responses such as AddToSquad and RemoveFromSquad at runtime, or the script engine. I also need to check how maps serialize these enums. If they are stored by name, saved maps that use the old names will fail to parse or fall back to a default. If they are stored by integer, the members' order and values decide what existing maps mean. Either way, existing map data probably needs a look, and possibly a migration.

For edge cases, the UnitHasItem branch already guards on conditionTagName.Length > 0 before searching, and that guard should still apply under TagName. The single-unit responses cast the first found entity to UnitController, so a tag that matches nothing, or matches something other than a unit, leaves the variable null. Whatever handling follows should still apply. Code paths for the other target types stay as they are.

A test should author a script in the editor's terms: a TagName target with a tag, then run it. GivePlayerMoney, GivePlayerItem and GivePlayerXP should reach the first unit with that tag. ChangeAI and OrderMoveUnit should reach all of them. UnitHasItem should evaluate against tagged units. Choosing a non-tag target type should not trigger a tag lookup. For the trigger, a DeathEvent with a tag should fire only when that tagged unit dies. With an empty tag it should fire on any unit death, and only on the master client.